In the BOM report designer, selecting a DSTV template and then moving up to its report-type node leaves the DSTV control on screen. It also acts on the previous template. The report-type level should show the template list, and the DSTV control should stay hidden there.

When the tree selection changes, the handler has a branch that disables the designer and the save and use controls. It does not touch frmDstvControl, so the DSTV panel stays visible. After that, the check on m_BomTemplate.IsDstvTemplate runs regardless of which node was picked. Above the template level, m_BomTemplate is still the template that was loaded before. So going from "DStV list" up to its parent re-enters the DSTV path and drives the control as if a template were selected. I'll hide frmDstvControl next to the other controls in that disabling branch. I'll also gate the DSTV path on NewNode.Level >= 3, since only template nodes should reach it. The other option is clearing m_BomTemplate on every non-template selection, but that probably has wider knock-on effects.

The designer test should select the DStV template and then its parent. It should assert that frmDstvControl.Visible is false and that CurrentDisplay is kDstvTemplateSettings, meaning the control was not re-driven into some other display.